When a feature's status has been overridden (for example UNLOCK_TOKENS forced to UNLOCKED by a developer), reloading the game makes the initial status pass ignore the override. Listeners get the barrier-derived status first, and the override is applied only later, if at all. After a reload, the overridden status should be the only status that feature reports, so UI and logic do not briefly see it as locked.

The feature service's initial-status pass loops over every FeatureState, recomputes BarrierStatus from the user, and sets Status directly to BarrierStatus. It then dispatches FeatureStatusChangedSignal for every feature. A comment in that code says outright that overrides are ignored there. UpdateState, by contrast, lets an override take precedence. So after a ReloadGameSignal, a feature overridden to UNLOCKED is announced as whatever its barrier says, here LOCKED for a developer at the start of progression, and listeners see the wrong value.

The fix is to use the same precedence in the initial pass: StatusOverride if present, otherwise BarrierStatus. I'll keep the dispatch for every feature, even when unchanged, because listeners probably depend on getting an initial value on load. I'd rather not have the initial pass call UpdateState, which might skip unchanged dispatches or behave differently. The one-line coalesce keeps both paths consistent, and I'll update the comment to match. This relies on StatusOverride surviving the reload on the FeatureState. The test will show whether it does, and if not, the override's lifetime needs a look.

The test should override UNLOCK_TOKENS to UNLOCKED on a developer run, then subscribe to FeatureStatusChangedSignal, filtering to that feature. It dispatches ReloadGameSignal, waits until MainDialog disappears and then returns, and asserts the recorded statuses are exactly one UNLOCKED. That catches both a wrong initial value and an extra LOCKED-then-UNLOCKED flip.